ArtifactTooltip reaches its own GameObject through a redundant `base.` qualifier in several places: the Z-key show and hide checks and SetDescription's texture lookups. The class does not override or hide `gameObject`, so the prefix adds noise without meaning. Drop the qualifier so the script reads like ordinary MonoBehaviour code, while tooltip behaviour for equipped and empty artifact slots stays exactly as it is.

ArtifactTooltip derives from UnityEngine.MonoBehaviour. When Z is pressed, it compares its parent object's name with ArtifactEquipManager.Instance.GetCurrentObject().name. If they match, it calls SetDescription and shows the tooltip. When Z is released, it repeats the same name check and calls UITooltip.Show(null). SetDescription reads the UITexture on the object. A null mainTexture clears the description. Otherwise it parses the texture name as an integer id, looks up the localized "_Desc" string, and calls AddDescription(id). Every one of these access paths goes through `base.gameObject`. Since the class declares no member named gameObject, the `base.` prefix resolves to the same inherited property as the bare name.

The cleanup is to drop the qualifier and write plain `gameObject` at each site. I am not caching the UITexture or the parent name. That would be a behaviour and lifetime change, and it does not belong in a readability pass. I am also leaving the int.Parse failure on non-numeric texture names alone, along with the repeated GetComponent calls. No other member should need to change, but I still want to confirm that no field or property called gameObject exists in this class, because that would alter how the name resolves. A quick play check should show that the tooltip still appears and clears on the Z press and release over the current slot, and that an empty slot still yields an empty description.